The cornucopia panel sends its server requests with bare numeric codes, 1183 to load state and 1184 to claim, so nobody reading the panel can tell which server command each call means. The panel should refer to these commands by name, like the other panels being converted.

MUICornucopiaPanel calls MSocketService.Instance.SendCMCRequest twice, and both calls go to DealRespon. One call sends 1183 to load the state when the panel opens. The other sends 1184 from the claim click, unless the tip check returns early. The literals say nothing about their meaning, and a renumbered or mistyped code would not be caught at compile time. The other panels are moving to ProtoGameRequest.CommandID members, so this panel should use the matching names: CornucopiaOpenRequest for 1183 and CornucopiaGetRequest for 1184.

I'll use the fully qualified ProtoGameRequest.CommandID form, because I haven't checked that this file has a using for that namespace. A few other files write CommandID unqualified. The thing to confirm is that these two enum members really carry the values 1183 and 1184, so the bytes on the wire stay the same. I also need to check that SendCMCRequest accepts the enum, either through an overload or a conversion. The code comment that explains 1183 and 1184 can stay, since it still describes the two requests correctly. A useful test would assert that each enum value equals the old numeric code.